Saving a palette layout can destroy the previously saved one. If the save fails partway, for example because a name contains a character XML cannot hold, the file on disk is left truncated or empty and the old layout is lost. A failed save should leave the last good file intact.

Today PaletteData.Serialize opens the target with File.Create, which truncates it at once, and then streams the XmlSerializer output into it. Any exception during serialization is swallowed by the catch, so the caller sees nothing while the real file is left half-written. An unpaired surrogate in Name is an easy way to make the serializer throw partway through. I write to fileName + ".tmp" instead and only call File.Move with overwrite once the writer has been flushed and disposed. That way the original is replaced only by a complete file. Catching and restoring from a backup would be clumsier and would still leave a window where the file is broken. The swallow-everything behaviour stays, so I update the doc comment to match.

A failed save can leave the .tmp file behind, so the test Dispose deletes it too. The new test saves a PaletteData with Name "Structure", then sets Name to "Beams\uD800" and saves again. It then loads the file and asserts that Name is still "Structure".